The installer helper that creates the application folders and downloads the missing data files is hard to read. It uses opaque variable names like s1, s2 and s, and a bool flag that is reused across separate checks. One string variable is reassigned for each folder path. Rewrite it in plain, direct form so the next person who touches installation can follow it at a glance. Folder creation, the download prompts, the cursor handling and the return values must stay exactly the same.

CreateFolders gets the base folder from StaticUtils.getTempFile(""). It creates that folder, then builds each subfolder path (db, backups, doc, help) into a reused variable s2 before calling Directory.CreateDirectory. DownloadFiles does something similar. It stores a path in s, copies File.Exists into flag, tests the negation, and then overwrites flag with the result of StaticUtils.downloadFile before testing it again. Nothing else reads flag or s2, so these temporaries only add noise. The same clean-up is probably being applied elsewhere in the codebase, where unused locals around UsageSender and clsWrapperClass are going away.

I'll rename s1 to folder and s to file, pass the concatenated paths straight to CreateDirectory, and put File.Exists and downloadFile directly in the if conditions. I considered a loop over an array of subfolder names. Four literal calls read more plainly, though, and they keep the creation order obvious. I'll keep one file variable and reassign it for the second data file rather than adding a second name, because the two blocks stay parallel that way. In DownloadFiles the conditions are negated where the stored flag used to be tested negated, so the logic doesn't flip.

The edge cases are ordering and side effects. The MessageBox and the WaitCursor still come before the first download, and the cursor still goes back to Default on each failure path before return false. The catch in CreateFolders still passes the base folder to handleError. The rest of the method after the second download is untouched. For a test, I'd check that an existing shmlocal.dat skips the prompt and download, and that a failed download returns false with the cursor reset. For folders, the four subfolders should exist under the base path afterwards.